The names for parameter access rights don't match across the device model and the DD interpreter. The same three rights appear as ro/wo/rw in one place, OnlyRead/OnlyWrite in another, and ReadOnlyAccess/ReadAndWriteAccess/WriteOnlyAccess in a third. Code written against one spelling doesn't line up with the others. We want one consistent ReadOnly, WriteOnly, ReadWrite naming everywhere, so the mapping code reads plainly and stays correct.

This wrapper maps the base parameter's ParameterAccessRights to the interpreter's AccessRight and back. The getter switches on ro, wo and rw and returns AccessRight.ReadOnly, WriteOnly or ReadWrite. Anything else falls to the default branch, which gives the enum default. The setter turns each AccessRight into ro, rw or wo. Elsewhere in the codebase the same enum is referred to as OnlyRead/OnlyWrite, as Write, and as ReadOnlyAccess-style names, so the spellings have drifted.

Since ParameterAccessRights is being unified to ReadOnly, WriteOnly and ReadWrite, I'll only rename the cases here and leave the logic alone. I considered adding extra aliases, but that would keep the inconsistency alive. The default branch and the setter's lack of a default stay as they are. Other places need the same edit: the join checks in communication, the factory mappers (which also rename AccessRight.ro/rw/wo), the ItemAccessRights mapping, and ParameterBase's writability check. A test should confirm that each value round-trips through the getter and setter. It should also check that a ReadOnly parameter still rejects writes.